The download task for courseware resources reads a resource file's length through the lowercase member `fileLength` on ResFile. That member is being renamed to the PascalCase `FileLength` to match the other ResFile properties. This code has to follow the rename, or the project will not build and FileSize will not be filled when the task is created.

The Create method of PPTCourseDownloadTask stores the passed ResFile. It then sets resfile.FileSize from GetFileSize(resfile.fileLength), so the caller's object is changed in place. The summary comment describes this and also names fileLength. The ResFile member is being renamed to FileLength, in line with FileSize and .NET naming. Every reference to the old name has to move with it. Otherwise this call stops compiling. I only switch the member name in the call and in the doc comment. The conversion through GetFileSize, the in-place change and the "Res" task key stay the same.

I could keep a lowercase alias on ResFile. That would leave two names for the same value, so I would rather update the callers. Other files that read fileLength, and any serialization that depends on the old member name, still need a search and a look. A simple test should build a ResFile with a known FileLength, call Create, and check that FileSize on the same instance equals what GetFileSize returns for that length.